A phone number stored as "514 555-1234" shows up as is, instead of in the display form "(514) 555-1234". The check for numbers already in display form accepts text without the parentheses. Only numbers truly written in display form should be left untouched; everything else should be formatted.

In the "numero" case, the code returns the value unchanged when it already looks like one of the two display forms, "1-(514) 555-1234" or "(514) 555-1234". The patterns write the parentheses bare, though. The regex engine reads them as grouping, not as literal characters, so the second pattern really tests for three digits, a space, three digits, a dash and four digits. "514 555-1234" passes that test and is never formatted. The first pattern has the same problem: it takes "1-514 555-1234" as already formatted.

The fix is to escape the parentheses in both patterns so they match literal "(" and ")". Values without them then fall through to the long.TryParse path on workingPhone, which probably holds only the digits by then, and get formatted there. The matches are still unanchored, which I am not changing here. Tests should check that "514 555-1234" comes out as "(514) 555-1234", that "15145551234" comes out as "1-(514) 555-1234", and that values already in either display form come back as they were stored.